When a Coupang Eats order contains a menu item with no matching goods for the shop being processed, the goods created for it land in the default shop instead of that shop. Newly created goods should belong to the same shop the lookup used, so that multi-shop setups stay consistent.

In this branch the code looks up goods for the incoming deliveryAppMenu, probably scoped to SHOP_ID. If nothing matches, it calls addMyBellV2Goods with only the name, price and the out goodsId, and then fetches the result with getMyBellV2Goods. Because SHOP_ID is not passed, the new goods is created for the default shop. For a non-default shop the goods ends up under the wrong shop, and later lookups for that shop will probably keep missing it and keep creating duplicates.

The fix is to pass SHOP_ID into addMyBellV2Goods so creation and lookup use the same shop. I still need to confirm that addMyBellV2Goods has an overload or optional parameter that takes a shop id, and how it handles an empty or default SHOP_ID. The comment above the call needs updating to match. A test should process an order for a non-default shop with an unknown menu item. It should check that the created goods belongs to that shop, and that a second order finds that goods instead of creating another.